The monitor rule host no longer recognises hardware-based conditions. The condition kinds have been consolidated so that I/O and equipment-property conditions share a single hardware kind. The host still looks for the old binary kind. As a result, enabled ActiveSafetyInput rules that read hardware are not gated on the motion runtime and I/O directories being ready. The host should treat these consolidated hardware conditions as the ones that need the hardware runtime.

`HasHardwareCondition` decides whether a rule depends on hardware by checking for any condition whose `Kind` is `MonitorConditionKind.Binary`. Two places depend on it. `GetHardwareUnavailableReason` uses it to decide whether any enabled ActiveSafetyInput rule needs the hardware runtime. The load path uses it to skip binding such rules and report a single hardware-runtime issue instead of a BindFailed per rule. Elsewhere, the tag options and the config editor now produce `MonitorConditionKind.Hardware` for I/O and equipment entries, and they no longer use HardwareIo or EquipmentProperty. The host still checking Binary is inconsistent with that. Probably the old member no longer exists, and if it does, it no longer matches anything the editor creates.

The smallest correct fix is to compare against `MonitorConditionKind.Hardware` in `HasHardwareCondition` and reword the two comments that mention Binary. Both callers go through that one predicate, so I do not need to touch their logic. Null conditions and a null Conditions list still count as "no hardware". Disabled rules, and rules whose enforcement is not ActiveSafetyInput, still never trigger the hardware check.

I still need to check for other uses of the old kind names in the condition reader and the catalog validator. I also need to check that stored catalogs with the old kind values are handled somewhere. A test should load a catalog with an enabled ActiveSafetyInput rule that has a Hardware condition while motion is absent. It should assert that exactly one hardware-runtime issue is reported and the rule is not bound. A variable-only catalog should report no such issue.